Importing BioStar leave into LANVATIA fails when a BioStar result of Sick, Annual or Family Leave (results 8 to 10) has no leave type of that exact name in LANVATIA. This happens, for example, when someone renames "Sick Leave" on the Leave Types screen. Business Trip and Training are already recreated when they are missing, but these three types throw instead of importing. The import should create the missing type, as it does for the other two, so that leave still comes across and lands under the expected type name.

The switch on iTAResult maps BioStar results 6 to 10 to a LANVATIA leave type ID. Cases 6 and 7 check objLtl.FirstOrDefault for "Business Trip" or "Training" and call CreateNewLeaveType when nothing matches. Cases 8, 9 and 10 read .LeaveTypeID straight off FirstOrDefault. If no "Sick Leave", "Annual Leave" or "Family Leave" exists, FirstOrDefault returns null and the lookup throws. The existing comment even admits those types must already exist. That assumption breaks as soon as a user renames one of them.

I'll give cases 8 to 10 the same shape as 6 and 7: look up by name, and create the type with a description such as "Employee Standard Sick Leave" when it is missing. I could instead fall back to the default branch's type ID 1. That would file sick leave under whatever type 1 is, which is wrong data and worse than a clear gap. I could also match on a renamed type, but nothing in the code ties a renamed row back to its meaning, so recreating by name is the only reliable choice. The repeated FirstOrDefault calls are a bit wasteful, but they match the existing cases, so I'll keep them. The comment above the cases needs updating to say that every type is created when missing. I should probably also check that the grid preview shows the description for a type that doesn't exist yet.

The test should rename "Sick Leave" to "Sick" and insert a TB_TA_RESULT row with nTAResult 8. It should check that the sync grid shows "Employee Standard Sick Leave", then run the import and assert that the imported leave's type is named "Sick Leave".